When a jaw has no mouth shading settings stored in its smile design settings, or has no smile design settings at all, smile design has no shading values for it. Such jaws should get mouth shading settings filled from the configured application defaults: falloff distance, start offset, maximum darkening, gingiva specular and ambient colour. That way they render and edit consistently. Settings a jaw already has must stay untouched.

Today the model offers nothing that fills in mouth shading for a jaw. A jaw whose smileDesignSettings, or whose mouthShadingSettings inside it, is null has no shading values to use. I want one method on the model that callers can run before they need the settings. It returns at once when Jaw is null. It creates smileDesignSettings if missing. It leaves existing mouthShadingSettings alone, so nothing saved is overwritten. Otherwise it builds a new MouthShadingSettings from the DentalData.Config.ApplicationSettings defaults. Keeping this on the model, not in each view model, gives one place that decides the defaults.

The ambient colour is stored in config as a name string, so I parse it with ColorTranslator.FromHtml. That call throws on a name it cannot read. I wrap it and, on failure, keep whatever default AmbientColor the settings object starts with, so a bad config entry cannot stop the jaw from getting the numeric defaults. Callers, probably the modeling step, still need a look to confirm they call this before using the settings. Tests should cover four cases: a null jaw is a no-op, existing settings are left unchanged, missing settings get each configured default, and an invalid colour name does not throw.